The ads tests, like the other test classes, have summaries that point to numbered "jobs". Those numbers mean nothing to someone reading the suite. The interstitial and scene-ad tests also assert a cooldown between ads, on top of checking load, show and close. The summaries should describe what each class covers. The ads tests should check only that a caller can preload and show an interstitial or a scene ad, and that the ad ends.

Right now `InterstitialLoadsShowsAndCoolsDown` goes past the basic cycle. After the first ad closes and reports `AdState.NoAd`, it asserts that `GetInterstitialCooldown()` is positive. It then preloads again and checks that `ShowInterstitial()` does not start an ad while `ShowInterstitial(false)` does. The scene-ad test does the same kind of thing. After the first scene ad, it registers an "after" scene, preloads, calls `ShowSceneAd("after")`, and asserts that no ad is active and that the scene object exists. Both depend on cooldown timing and on how the cooldown is worked out, which the test probably does not fully control. Their names and bodies also make the cooldown part of what each test is about.

I will drop both cooldown sections and rename the interstitial test to `InterstitialLoadsAndShows`, so the name says what is still checked. I am not swapping in a different cooldown assertion. That is a separate concern from the cycle these tests cover, and the `[Theory]` on ad flags from `ad_settings` and the amount spent stays as it is. The summary loses its "Job 25:" prefix but keeps its description. The same trimming applies across the other test classes: their job numbers go too, and their summaries are rewritten to say what each class now covers. What remains has to pin down a few things. Preload reports `Loading`. Showing makes `IsAdActive()` true. After the wait, the ad is inactive and the state is `NoAd`. For the scene ad, the target scene appears only once the ad finishes.